The roundabout crossroad controller, the traffic-control area sensor and the game controller's scene-unload setup all contain empty `if (debug)` blocks, including one that loops over the scenes to unload with an empty body. They do nothing at runtime and make the traffic and scene-loading logic harder to read. Clean them out so each handler shows only its real behaviour, and change nothing else.

In the roundabout controller, each of the four handlers, `OnCarAreaEnter`, `OnCarAreaExit`, `OnCarEnter` and `OnCarExit`, opens with an `if (debug) { }`. There is another one inside the loop that stops approaching cars, and one inside the branch that resumes the first pending car. Every one of these blocks is empty, so removing them cannot change control flow. The approaching-to-pending transfer, `StopByPoint(GetStopPoint(index))`, the release of `pendingCarListList[index][0]` only when `areaList[index].IsEmpty()`, and the add/remove on `approachingCarListList` all stay the same. I'm deleting the blocks rather than filling them with real logging. The explanatory comments and doc comments already cover the intent, and empty stubs just sit there as placeholders that never got finished.

The same pattern appears in other files, and I'll clean them in the same pass. `TCAreaSensorController` has empty blocks in `OnTriggerEnter` and `OnTriggerExit`. The game controller has a `for` loop over `unloadSceneNameList` whose body is empty, and that loop is pure wasted iteration. The `debug` field itself may still be read elsewhere, so I'll check before deciding whether to drop it. Since behaviour is meant to be identical, the existing behaviour is what any test should confirm. A car entering an occupied sector queues and gets stopped. Leaving the approach zone keeps the car in the pending list. Only one pending car resumes per exit, and only once the sector is empty.